Every test class that runs against the shared test host repeats the same setup: it keeps the host, makes a fresh application id of its own, and opens a DI scope to resolve services. Some classes hold the scope for the instance and dispose it. Others, like the data layer and indexing tests, open a new scope inside each test. The copies drift apart and make each new test class noisier than it needs to be. I want one shared way for these classes to get the host, their own application id, and a service provider from a scope that is disposed when the test ends.

Right now DataLayerTests stores the TestHost and a new _appId itself. Every test opens its own scope with `using var scope = _host.Host.Services.CreateScope()` and resolves INodeRepository, IFileRepository, INodeService or IWorkContentService from scope.ServiceProvider. IndexingTests follows the same pattern. NodeSearchTests, BackgroundReindexTests and FileAndWorkContentSearchTests instead implement IDisposable, create a scope in the constructor, expose a private Services property and dispose the scope in Dispose. So the same idea exists in two shapes across five classes.

I'm pulling this into an abstract base class next to TestHost. It takes the host in its constructor, keeps `_host` and a fresh `_appId` as protected fields, creates one scope, exposes its ServiceProvider as `Services`, and disposes the scope in Dispose. The names stay exactly what the tests already use, so test bodies change only where they went through a local scope. In DataLayerTests that means swapping `scope.ServiceProvider.GetRequiredService` for `Services.GetRequiredService` and dropping the using line. xUnit builds a new class instance for each test, so one scope per instance still means one scope per test. The per-test isolation the data layer tests had before stays the same.

One subtlety is that a test resolving two services, such as nodeService and repository, now shares scoped instances exactly as it did with one local scope. Nothing changes there. In IndexingTests, `ActivatorUtilities.CreateInstance<FileMngIndexer>` gets passed Services instead of the scope provider, which is equivalent. The derived classes no longer declare IDisposable themselves, because the base class implements it and xUnit still calls Dispose. The existing tests themselves check the refactor: they should pass unchanged. The resolve-every-service test in IndexingTests is the broadest check that the base scope resolves everything.